The shared core library the desktop app depends on now uses the namespace Inteliska.Core instead of Melvalix.Core, so the app no longer builds. The Database Settings form and many other forms still point at the old name for the connection string, admin password check, edition check, stored connection password, Main Computer setup steps and the import of existing data. The app needs to build against the renamed library and behave exactly as before. No screen, message or setup step should change for users; this is only about following the library's new name.

Right now the Database Settings form reaches into the core library with fully qualified names. Melvalix.Core.ConnectionHelper supplies the connection string for the admin password lookup. Melvalix.Core.PasswordHasher.Verify checks the stored hash. Melvalix.Core.LicenseTier gates the Server and Client choices. Melvalix.Core.SqlCredentialStore saves, loads and clears the connection password. Melvalix.Core.SqlServerSetup handles mixed mode, the sa password reset, TCP/IP and the firewall rule. Melvalix.Core.DatabaseRestore creates the server database and imports standalone data. Every one of these now fails to resolve, because the library exposes those types under Inteliska.Core.

The cause is only the namespace rename; the type and member names are the same. So the fix in this form is to change the prefix on each qualified call and leave the arguments, the order of the setup steps, and the text written to txtOutput and the message boxes as they are. This form already uses fully qualified names everywhere, so I'll keep doing that rather than add a using directive at the top. That keeps the edit mechanical and makes it clear at each call site which calls go to the library. A namespace alias that maps the old name onto the new one would also compile, but it would keep a stale name alive and confuse the next reader, so I'm not using one.

The rest of the project needs the same treatment. Files with a using Melvalix.Core directive switch it to Inteliska.Core, and DatabaseUpdater's calls into SchemaMigrator and its header comment follow. A few files apparently rely on library types without importing them and probably need using Inteliska.Core added so they still resolve. One file imports DoctorsApplication.QueryModel, DoctorsApplication.Tools and Inteliska.Core.Database. Those imports look unused or point at namespaces that don't exist, so I'll drop them, but that file still needs a look to confirm nothing inside it depended on them.

Bringing the library namespace into scope has a side effect. Bare Settings.Default references in Home and BillForm may now be ambiguous or bind to the wrong type, probably because the library has a type with a similar name. To be safe I'll write Properties.Settings.Default for the pid, pname, address, cid and PCType reads. In BillForm there is also a private static readonly Color Teal that is never assigned. It could clash with a name coming in from the library, and it does nothing in any case, so I'll remove it after checking that nothing in that form reads it.

Edge cases are mostly about nothing changing at run time. The PCType and serverPCname settings are still read and cleared the same way, and the credential store keeps the same behaviour behind the new name. The Step 1 to Step 5 output, including the generated connection password line, stays the same text. Exceptions are still caught per step, so a failing firewall or TCP/IP step reports its error without stopping the others. I also want a project-wide search for any leftover Melvalix text in strings, comments, project references or config files, because a missed reference would only show up as a build or load error.

For verification, the main check is a clean build with no Melvalix references left. Then I'd exercise this form. Admin password verification should still accept the right password and reject a wrong one. Choosing Server or Client on a lower edition should still stop with the upgrade prompt. Saving as an Other Computer should store the connection password, and it should reappear when the form reopens. Reset should clear it. On a Main Computer the setup should run through the same steps and print the same messages. A quick pass over the bill form and Home is also worth doing to confirm the Properties.Settings reads still fill the patient fields and the version label.